Converting a UBL component into its outer model object fails when an optional measure is absent. If a shipment or consignment lacks, for example, a gross weight or a loading length, the conversion still tries to read that measure's unit-code flag and can throw or misbehave, even though there is nothing to copy. Absent measures should simply be skipped. The other fields should convert normally, and the matching unit-code property should stay unset. This applies to every weight, volume and length measure handled here. The same pattern appears in the sibling converters, so it should be fixed there too.

In this converter each measure is handled in two separate steps. The first copies the numeric value through MixedValue inside its own if block. The second decides whether to copy the unit code by reading `__unitCodeSpecified` on the cast `(MeasureType) innerObject.X`. That second test has no guard of its own. It dereferences the accessor unconditionally for GrossWeightMeasure, NetWeightMeasure, NetNetWeightMeasure, ChargeableWeightMeasure, GrossVolumeMeasure, NetVolumeMeasure and LoadingLengthMeasure.

The value copy in the sibling converters is guarded by `innerObject.__X != null`, and this file's value copies are probably guarded the same way. A comment in a sibling file states that the unit-code test relies on the accessor returning a non-null object. I can't count on that. When the element is missing, the accessor probably either returns null, which causes a NullReferenceException during conversion, or builds an empty object as a side effect just to answer the question. Neither is acceptable for an optional element. Both problems share one root cause: the unit code is read without first checking that the element exists.

I want the unit-code test to use the same presence check as the value copy: `innerObject.__X != null && ...__unitCodeSpecified`. The && short-circuits, so the accessor is never touched when the backing field is null. A null-conditional on the accessor would be the obvious alternative. I'd rather test the backing field directly, because that is the convention the value guard already uses and it avoids any lazy construction inside the accessor. I also considered nesting the unit-code block inside the value block. I'm keeping the two tests separate with the same guard instead. That keeps each block self-contained and leaves the existing comments and structure around the value copy untouched.

On edge cases: a unit code is an attribute of the measure element, so skipping it when the element is absent loses nothing real. When the element is present but has no unit code, the flag stays false and the unit-code property stays unset, as before. When both are present, Enum.GetName still produces the member name, and the setter validates it as it does today. I'm not changing how that name is produced or parsed. The change is limited to the null guard.

The same unguarded pattern exists in several sibling converters, each in its own style. Some cast to the fully qualified MeasureType and assign to `result`. Others call the property setters directly on `this`. Each of those needs the identical guard for every measure it handles, and one of them also carries a comment describing the old reliance on a non-null accessor, which should be rewritten to match the new behaviour. Other converters may repeat the pattern as well. I still need to search for every remaining `.__unitCodeSpecified` read that lacks a presence check.

A test should build an inner object with none of these seven measures set and convert it. It should pin down three things: no exception is thrown, every measure value stays at its default, and every unit-code property stays unset. A second case should set one measure with a unit code and check that both the value and the unit-code name come across. A third should set a measure without a unit code and check that only the value is copied. Running the first case against each sibling converter would catch any place where the guard was missed.